On devices whose locale uses a comma as the decimal mark, such as German, the coin reward tables are misread, and coin amounts in the offline and daily gift views come out wrong. Tables and displays should give the same numbers in every device locale.

This loader reads the Condition and Reward columns with float.Parse and no culture, so it uses the current culture, which the existing comment warns about. The table is written with '.' decimals. Under de-DE, '.' is the group separator, so "1.5" probably parses as 15 and amounts are silently wrong. The fix is to parse with CultureInfo.InvariantCulture. Changing the data files to suit one locale would only move the problem to another locale. I'll also replace the comment to say the file always uses '.' decimals.

The same pattern shows up elsewhere and needs the same treatment. RewardCount and the BoxReward pairs in the other loader call float.Parse the same way. The views format with ToString("N1").Split('.'), which under de-DE gives "12.345,0" and splits into "12", so those should format invariantly too. A test should set the culture to de-DE and restore it afterwards. It should check the doubled offline coins, the daily calendar amounts (90 and 103) and the box reward text "200".